Several request-handling methods create objects that are never used. The trade request, the inner response, and in the database layer a placeholder `object` are each built and then overwritten or assigned by an out parameter before anyone reads them. Drop these throwaway allocations so the code shows where each value really comes from, without changing behaviour.

In the pay and query handlers, `tradePayReq` and `tradeQueryReq` start as `new TradePayReq()` and `new TradeQueryReq()`. I expect the code between that start and any read to assign them again, so the first instance is never used, but I still need to check this in each method. The `_Innner_Resp` locals are also created with `new R_Innner_Resp()` just before being passed as `out` to `MakeResponse`. An out argument must be assigned by the callee, so that first object is always thrown away. The database method works the same way: `object obj = new object()` is overwritten later by an anonymous parameter object.

I'll declare the locals without initialisers instead of setting them to null. That way the compiler's definite-assignment check proves every path assigns them before use, and a read-before-assign bug fails the build. If the request locals don't compile without an initialiser, some path really does read them early, and I need to look at that path rather than put the `new` back. In the DB method I'll move the declaration to where the anonymous object is built. Behaviour should not change, so a successful build plus the existing pay, query and interface-lookup tests returning the same responses is enough.